When a companion page opens in the companion view, the task panes underneath still show through it, because the page area has no background of its own. The open page should fully cover whatever is beneath it and match the window's colour, so it reads cleanly.

_pageHost is a Grid named "CompanionPageHost" with rows "Auto,*" that starts hidden. It holds _pageTitle and _pageContent, and it is shown over the task panes. Its Background is never set, so it stays transparent. Wherever the page content leaves gaps, the panes behind it remain visible. It probably also lets hit-testing pass through empty areas to the controls underneath.

The simplest fix is an opaque background on the host itself. I'll use a SolidColorBrush parsed from "#FAFBF9", which I take to be the window's background colour. I should confirm that value matches what the window actually uses, or the overlay will look like a slightly different panel. Pulling the brush from a theme resource would avoid that, but I don't know of a shared resource for this colour, so an inline brush is fine for now. Setting the background on each page's content instead would fail to cover the title row and the gaps around it. A check worth doing: once the page is visible, the host's Background is non-null and opaque.